The renderer's list of pass identifiers no longer covers all the passes the pipeline needs. Several stages have nothing to be identified by: a background pass before the sky, the screenshot version of glow upsampling, more selection-outline and selection-index passes together with their screenshot variants, reference blurs for shadow maps in both directions (plus screenshot versions), an overlay drawn with the canvas, and dedicated passes for point rendering and point selection. Every one of these stages needs its own stable identifier so the pipeline can schedule it, look it up and tell it apart from the others.

RenderPassId is a byte-backed enum, grouped into regions such as GBuffer, glow, selection, outlining, shadow maps, canvas and final. Each pass, and often its screenshot twin, has a member there. The new rendering work needs passes that have no member yet. Glow has a screenshot vertical blur but no screenshot upsampling. Selection outlining only goes up to passes 0 and 1. Shadow maps only have simple, horizontal and vertical blurs. Nothing covers a background, an overlay or points. Reusing an existing identifier for any of these would make two passes collide in whatever code keys off the id, so each one gets its own member.

I add each member to the region it belongs to, not at the end. That keeps related passes together, for example BackgroundRenderingPass right after ClearScreenPass and the ScreenShot variants right after their normal counterparts. The cost is that every member declared after an insertion point gets a new numeric value. So I still need to check whether these values are persisted, serialized, used as array indices sized from a hard-coded count, or compared by number anywhere. If so, those places need updating too. Because the enum is a byte, the total count must stay within what a byte can hold, and with these additions it probably still does. The existing doc comment about outlining passes coming in numbered pairs 0 and 1 sits above BlackSelectedObjectsOutliningRenderingPass and is now partly out of date, since a pass 2 exists.

Elsewhere, the pass classes and pipeline setup that use these ids still have to be written or wired in. Any switch statements over RenderPassId should be checked for missing cases. A test should confirm that every member has a distinct value, that the count stays within byte range, and that each registered pass resolves to its intended id, especially the screenshot variants.